The pop-up message boxes built for the host come up with OK and X buttons that have no text wired up. For example, the prompt before saving a short duel deck should show "Save" on its OK button. The buttons should take and show their texts so prompts read correctly and tests can check them.

Right now MessageBoxObject creates an inactive child, adds and fills the component of type T, then attaches ActiveFadeProcess and FadeEffectRecursive so the box can fade itself. Nothing gives the OK and X buttons anything that receives SetText. So when a box's script sets a button label, such as the "Save" on the short-deck confirmation, the text probably goes nowhere.

The fix is to keep the filled script and, if it is a MessageBox or a CurrencyUseMessageBox, pass its _buttonOK and _buttonX to Labels. The generic T has no shared button fields, so I type-check the two known box kinds rather than add a constraint. Any other T is left as it is.

I still need to confirm that Labels copes with a button reference that Fill left null. The deck test should open the short-deck prompt, check that the OK reads "Save", then close it with OnX and see the box go inactive.